Pipe segments whose diameter changes along their length, or whose mass flow changes from one end to the other, get the wrong pressure profile. Within each integration step, the frictional gradient, the mass flux and the liquid hold-up behind the static head are all based on the inlet diameter and the nominal mass flow, wherever the step sits. Each step should use the geometry and flow at its own position, so that tapered or reducing lines give sensible results. Uniform pipes should give the same answers as they do now.

In the stepwise loop, the two gradient callbacks share one mass flux, computed as massFlow divided by the flow area at InletDiameter. Friction passes InletDiameter to Correlation.FrictionalPressureGradient. Head goes through MixtureDensity, which takes its hold-up from Correlation.LiquidHoldUp, also at InletDiameter. So a step near the outlet of a reducer is handled as if it had the inlet bore and the full nominal flow. Velocity, flux and hold-up are then wrong, and the error grows along the segment.

I want one representative diameter per step, the mean of the end diameters dA and dB, and one representative flux: the average of FlowAt at both step ends, divided by the area at that mean diameter. I could evaluate each port with its own diameter inside the GradientEstimate switch. But the friction and head callbacks are plain functions of the stream, and the Inlet, Outlet and averaging branches all share them. Fixing the geometry once per step keeps that switch as it is and keeps flux and diameter consistent between friction and hold-up. With enough steps, averaging the diameter rather than the area is a small difference. MixtureDensity gets a diameter parameter instead of reading InletDiameter itself. Any other callers need to be found and given the local diameter. In a uniform pipe with no change in flow, dM equals InletDiameter and the flux equals the old value, provided FlowAt returns massFlow there. That part still needs checking.

Separately, the elevation reflash elsewhere has its enthalpy correction sign flipped. That is part of the same set of fixes to the head handling.

Tests should pin down three things. A constant-diameter pipe must reproduce the current results. A tapered segment must differ from the inlet-diameter answer and converge as the step count grows. For two-phase flow in a reducer, hold-up must follow the local diameter.